The spinner field in the shared message window is spelled "angel" when it holds a rotation angle. The misspelling makes the tick handler confusing to read, so the field should be named correctly with no change in behaviour, as part of a wider naming cleanup.

The tick handler keeps an int field, `angel`, that counts degrees. On each tick it checks whether `rotateTransform.Angle` has reached 360 and, if so, resets both the transform and the counter to zero. It then increments the counter, writes it to `rotateTransform.Angle` and reassigns the transform to `MessageL.RenderTransform`. The XML comment already describes the field as a rotation angle in degrees. The name is just a typo, and a reader could easily take it for something unrelated. I'm renaming it to `angle`, in step with the other renames in this cleanup, such as `M` to `MainWin` and `F` to `Encrypted`.

This is a pure rename. The field is private and probably referenced only inside this class, but I'll have the compiler confirm there are no other uses. I'm leaving the reset condition, the increment and the order of assignments alone so the spin behaves exactly as before. There's no logic to test. A build plus a quick look at the label still spinning and wrapping at 360 is enough.